The view models behind the face-based element tabs hold two copies of the same code. One copy serves vertical holes, details on plates and details on studs. The other serves the additional details on the vertical faces. Each copy sets up the settings, builds the type and "Update with frame" rows, and writes them back. Because they are duplicated, a fix or a new row added to one kind can easily be missed in the other. The managers that hold these tabs are duplicated in the same way. The goal is one shared definition of this behaviour. All rows, group names and saved settings must stay exactly as they are for every kind of tab.

Today VerticalHolesElementVM derives from ComponentWithTypeVM and keeps a private VerticalHolesInfo. Its constructor works out the StudType from isDetails and isOnStud: DetailsOnStud, DetailsOnHorizontal or VerHoleElement. It stores that type on the info. If the info has no group name, it builds one from the type plus the display name with spaces stripped. It then copies GroupName and StudsType onto the view model and sets TAG and DisplayName. CreateRuleParameters calls Init, adds the NoggingTypeRules rows using the material class, and adds the "ruleUpdateHolesPositions" boolean. It then adds the one row specific to this class, "ruleUseAddDetailsCommand". UpdateFromRuleParameters reads these values back in the same order. AdditionalDetailsVM repeats all of this line for line, except for the add-details row, and always uses StudType.DetailsOnVerticalFace with a null types filter.

The problem is duplication, not a bug. The two classes could drift apart without anyone noticing. For example, a change to how group names are built, or to which nogging rows appear, could land in one class and not the other. I want a single abstract base between ComponentWithTypeVM and the two classes. The base takes the info, the StudType, the display name and the types filter. It owns the constructor logic and keeps _info as a protected field. It provides virtual CreateRuleParameters and UpdateFromRuleParameters methods that build and read the shared rows.

VerticalHolesElementVM then passes its computed StudType to the base with the same nested conditional. It still stores ct itself. It overrides both methods: first it calls the base, then it appends or reads the add-details row. This keeps the rows in their current order, with the type rows first, then "Update with frame", then "Place by the add details command". That order matters because the rows display in that sequence. AdditionalDetailsVM shrinks to a constructor. I considered composing a helper instead of inheriting, but both classes already sit on ComponentWithTypeVM and use its Init, GlobalBeams, GroupIdent and _ruleParameters. Inheriting from one intermediate class is the smallest step. An override hook is also the natural place to hang the one extra row.

There is one ordering point to check. In the old constructor, _info was assigned before the StudsType and GroupName logic. Now that happens inside the base constructor, before the derived constructor assigns ct. Nothing in the shared setup reads ct, so moving it is harmless. The group name is still only generated when empty, so names already persisted in settings keep their values. The key strings "ruleUpdateHolesPositions" and "ruleUseAddDetailsCommand" must stay byte-identical so that saved values still map to the right rows.

The managers get the same treatment. DetailOnStudVmManager holds a list of VerticalHolesElementVM and loops CreateRuleParameters and UpdateFromRuleParameters over it. That loop moves into a generic abstract manager constrained to the base view model. DetailOnStudVmManager keeps its name and its ViewModels field, so callers are probably unaffected. The other managers, for vertical holes, plates and additional details, probably follow the same pattern and should be moved onto the generic base. Their callers still need a check that they compile against the inherited members. Unused usings drop out of the slimmed files.

A test should build each tab kind from an info with no group name. It should check the resulting StudsType, GroupName, TAG and DisplayName. It should also create the rule parameters and compare the row keys and their order with what they are today. Only the VerticalHolesElementVM tabs should include the add-details row. Finally, a round trip that toggles both booleans and calls UpdateFromRuleParameters should show UpdateHolesPositions and UseAddDetailsCommand written back to the info.